The play-mode tests and the queue test each repeat the same long setup: load the project, enter the sandbox, drag two blocks and a switcher, then give each element a place through its context menu. This duplication should be removed so that the scheme is built in one place and both tests stay in step.

Right now PlayScheme in PlayTests loads the project, enters the sandbox, drags two Block cards and a Switcher card, and collects the ArrayElement instances with FindObjectsOfType. It then right-clicks each one and clicks Add and then Apply. After that it clicks Mode. QueueTests.GivesEachElementItsPlaceAndShowsTheQueue does the same setup word for word, but into a local variable. If the card positions or the menu steps change in one test, the other can drift. I'll move the setup into a protected helper on the SceneTest base class that returns the elements. That way QueueTests can still assert on the places and PlayTests can store them in _elements.

A shared private helper inside one test class wouldn't help the other class, so the base class is the right home. In the base class I'll qualify the call as UnityEngine.Object, because Object may be ambiguous there. PlayScheme keeps its Mode click, since only play mode needs it. The existing assertion that the places come out as 1, 2, 3 still checks that the helper gives the same order as before. No new test is needed.